The panel's save routine carries a config snapshot that is never filled in, so the config branch of the background save can never run. This is confusing to readers and looks like a silent bug. The save path should plainly persist only the panel state, with unchanged behaviour.

In the save routine, `configSnapshot` is declared as null and then only read: in the "nothing to save" check and in the background task before `SaveLocalSettings(_ConfigSettingsKey, ...)`. Nothing inside the `_needSaveConfig` block appears to assign it, so that config save can never happen. The combined null check therefore reduces to `stateSnapshot == null`. I'd rather remove the variable and its branches than start filling it in. Writing the config from here would be a behaviour change, and where config persistence really belongs still needs a look.

Behaviour stays the same. If `stateSnapshot` is null, `_saveInProgress` is reset to 0 and we return. Otherwise only `_PanelStateSettingsKey` is written, inside the same try/catch. The `_needSaveConfig` block itself stays. A test should pin down two things. When only state is dirty, exactly one save occurs, under the panel-state key. When no state snapshot is produced, nothing is saved and `_saveInProgress` returns to 0, so later saves can still run.